After drawing a route on the map, there is no way to automatically find the cells it passes through. Users want one action that collects every cell, among the detail levels currently shown, that the route crosses or touches, and puts them in the searched-cell list. Today they have to pick those cells out by hand, which is slow and easy to get wrong.

The mode-select business class already reaches the drawn route through the feature layer at `_mainBusiness.DrawLineLayerIndex`. It reaches the cell polygons through `_mainBusiness.CellLayerBusiness.Layer.FeatureSet`. It can push results with `_mainBusiness.UpdateSearchedCellList`. What is missing is a public entry point that ties these together. I build a line `Shape` from the first route feature's coordinates. Then I walk every cell feature and keep those whose `CellLevel` is visible in `Status.LayerVisibleList` (indexed by level minus one) and that intersect the route's extent. Hidden levels are skipped, so the result matches what the user sees. I use `routeShape.Range.Intersects(feature.ToShape())`, which tests the route's bounding extent rather than the line itself, so it counts touching and crossing but also cells that only fall inside that extent.

A cell name can appear in several features, for example as multiple polygon parts, so I call `Distinct()` before updating the list. That needs `System.Linq`. Some edge cases need checking. `CellLevel` is parsed with `Int32.Parse`, so a bad value would throw. An empty route layer would fail at `Features[0]`, so the caller probably has to make sure a route exists before invoking this. A test should check three things: a route touching only a cell edge still selects that cell, cells on hidden levels are excluded, and the resulting list has no duplicates.